In the `restart` component's `Update`, the local holding the result of `item1.GetComponent("ItemStats")` is called `obj`. That name says nothing about what it holds. The branches that subtract from `rocheyellow` and reload `geoA`, `geoB` or `geoC` are hard to follow as a result. The variable should carry a name that makes clear it is the item's stats component. The restart behaviour itself must stay exactly the same.

`Update` fetches the "ItemStats" component from `item1` into a local typed as `object` and named `obj`. It returns early unless the "k" key has just been released. It then checks `currentlev`. Level 1 subtracts 1 from `rocheyellow` and loads "geoA". Levels 2 and 3 subtract 3 and load "geoB" and "geoC". Each step reads and writes the property by name through `RuntimeServices` and `UnityRuntimeServices`. The existing comment already says the property is looked up at runtime, and `obj` makes that harder to trace. A reader has to go back to the `GetComponent` call to learn what is being charged.

I am renaming the local to `itemStats` and updating every use in the three level branches. I considered retyping it to the concrete `ItemStats` class and using direct property access. That would change how the property is resolved and would depend on what that class actually exposes, which I would need to check first. So this change is only a rename. The `object` type, the by-name calls, the subtraction amounts and the level names all stay as they are. The `currentlev == 4` branch continues past what I am touching, and I need to check whether it also uses `obj`. If it does, it needs the same rename or the file will not compile.

There is no change in behaviour to test. A compile and a quick play check are enough: pressing "k" at each level should still deduct the same amounts from `rocheyellow` and load the same scene.